When generating HTML, a column should be hidden only when no product in the list has a value for it. Today, once every column has been marked to keep, a later product can bring columns back as hide candidates and wrongly hide them.

In HideColumns the toBeRemoved list is refilled from the current product's properties whenever it is null or empty. The rest of the loop probably takes a name off that list when a product shows a value for that property, so an empty list means "keep every column". The refill check can't tell that state apart from "not built yet". So the next product rebuilds the full list, and columns that earlier products needed can end up hidden. Its own comment says as much.

I'll track with a separate boolean whether the list has been built, so it is filled from the first product only and after that it can only shrink. A null check adds nothing, since the list is created up front. A null products list still returns early. An empty one leaves nothing to remove. A test should use a first product with values in every hideable column and a second product with none, and check that all those columns stay visible.